Waypoint move requests lose the waypoint index whenever it is above 255: only the low 8 bits get sent, so index 300 arrives as 44 and the character heads to the wrong waypoint. The packet should carry the full index its 4-byte field allows.

Right now the Request_WayPointMove constructor assigns nWayPointIndex from (byte)_WayPointIndex. The field is a uint, and the header sizes the packet at 12 bytes, which covers 8 header bytes plus the 4-byte index. The cast throws away everything above the low byte before the value is widened back into the uint, so the extra three bytes of the field always go out as zero. The fix is to cast to uint instead. The field already has room, so there is no reason to change the packet layout or m_size, and the doc comment that describes the truncation should be rewritten to match.

If _WayPointIndex is a signed type, a negative value would now wrap to a large uint where it used to wrap within a byte. That behaviour is still worth a look. It also needs checking whether the receiving side expects the full 32-bit value. A test should build the request with 300 and confirm nWayPointIndex is 300, and that small indices such as 5 are unchanged.